In the combined daily statistics, course-card entries are merged into the cash list by day and category. When a day and category has no cash entry but several course-card entries, only the first one's value ends up in the total and the rest are silently dropped. Every course-card entry should count toward its day and category, whether or not a cash entry existed, so the report totals are correct.

Today the merge runs in two passes. The first walks `by现金` and, for each cash entry, adds the value of every matching `by疗程` entry (same `Code` and same `StatisticDate`), writing the struct copy back into the list. The second walks `by疗程` again, scans `by现金` for a match, and appends the entry when none is found. The `if (!bo)` branch probably appends to `by现金` itself. If so, a later course entry with the same day and code as an earlier appended one finds that appended entry, sets `bo`, and adds nothing. Its value is lost, because the summing pass has already finished and only covered the original cash entries.

I'll fold both passes into one loop over `by疗程`. For each course entry I search `by现金`, and on a match I add the value and write the copy back, since `Result1` is a struct. Otherwise I append it. Entries appended earlier in the loop then take part in later matches and accumulate correctly. The outer `by现金 != null && Count > 0` guard goes away. The old second pass already iterated `by现金` without such a guard, so a null list probably still needs a look upstream. An empty list now simply means every course entry is appended. A test should feed two course entries with the same code and date, with no cash counterpart, and expect one entry holding their sum. It should also check that course entries matching an existing cash entry are still added into it.